The scene built for tests does not behave like the real game in two ways. The turn timer is visible as soon as the in-game panel appears, instead of only once a turn is running. All four pen spawns also sit at exact right angles, so pens line up perfectly and flicks and collisions come out unrealistically symmetric. Tests that play whole matches need a scene faithful enough that their results mean something.

Right now the test scene puts the TurnTimer object under the in-game panel as an active object, and TimerImage and TimerText hang off it. Nothing hides it before the game code does, so a check on whether the timer appears only on a player's turn would pass on the starting state alone. Other objects in that panel that appear on demand, such as the pause panel, are already created with the Obj overload that takes null and false. I'll build TurnTimer the same way, so the game code has to switch it on itself. I still need to check that the controller actually activates it when a turn begins, or the timer will never show.

The spawns get rotations of 90, 90, 0 and 0, which are exactly axis-aligned. Pens that face perfectly along an axis hit each other dead-on, and a flick along transform.right, as the new FlickOff helper does, travels straight along an axis. That can hide bugs, or make pens stall against each other in a way real play probably wouldn't. I'll tilt each spawn by five degrees, in opposite directions within each pair (85, 95, 5, -5), and keep their positions as they are. A test should show that a match played by flicking the player's pen off the table still ends on the game-over panel, and that the timer is hidden before the first turn.